The retrieval response parser breaks on ordinary data. Any string value containing a comma or colon, such as a timestamp, gets cut short. An empty object or a trailing comma throws IndexOutOfRangeException. TXN_AMT and TIPS are parsed with the machine's current culture, so on a PC whose decimal separator is a comma, "12.50" is misread or rejected. The parser should keep quoted values whole, treat "{}" and trailing commas as harmless, and read amounts with a dot as the decimal point whatever the system locale is. This matters because these parser failures surface as failed or wrong transactions at the till.

Right now the parser strips the outer braces and then calls Split(',') on the whole body. It then calls Split(':') on each piece and takes chunk 0 as the key and chunk 1 as the value. A quoted value such as "12:30:00" or "A,B" is therefore cut at the first colon or comma inside it. The comma case is worse, because the leftover fragment becomes its own "pair". For "{}" or a trailing comma, the piece has no colon, and reading chunk 1 throws IndexOutOfRangeException. The existing comments already list all of this as known limits. The amount branches call Decimal.Parse with only NumberStyles.AllowDecimalPoint, which means the current culture's decimal separator applies.

I don't want to swap in a full JSON library here. The installment parser and the other result parser use exactly the same split-and-trim pattern, so I'd rather fix the splitting once in ObjectUtil and use it from all of them. I'll add splitJsonPairs, which only breaks on commas that are outside double-quoted strings. It has to respect backslash escapes, because the request builders now escape quotes and backslashes through RefundResult.jsonEscape, and an escaped quote must not flip the in-string state. It should also leave out pieces that are blank or have no colon, so "{}" and a trailing comma yield no pairs. Within each pair I'll split with a count of 2, so the key ends at the first colon and the value keeps any later colons. Nested objects stay out of scope. The loop remains flat key:value only, and I'll say so in the comment.

For amounts I'll pass CultureInfo.InvariantCulture to every Decimal.Parse, including the literal "0.00" fallback, so the dot is always the decimal point. I'm keeping AllowDecimalPoint as it is. A sign, an exponent or thousands grouping still throws FormatException, and I'll update the comment to say "invariant" and drop the remark about values cut at a comma, since that no longer happens. The empty-value path still gives 0.00.

The outgoing side needs the same care, otherwise a comma-decimal culture writes "12,50" into an unquoted number. So the request builders should call ToString(CultureInfo.InvariantCulture) on decimals. The sale builders should also escape their string fields, and the installment and other parsers need the same splitter and invariant parsing. Quotes are still turned into spaces and trimmed away after splitting. That means an escaped quote inside a value comes out as a backslash followed by a space. I'll note that behaviour and leave it unchanged.

Tests should cover these cases. A string value holding a comma and one holding colons each come back intact. "{}" and a body with a trailing comma parse without throwing. TXN_AMT "12.50" and TIPS "1.25" parse to the right decimals with the current culture set to one that uses a comma decimal separator. An empty TXN_AMT still gives 0.00. A value containing an escaped quote followed by a comma does not split the pair.